The scenery tests, and other test classes like them, wire scripts up by hand. Each one runs its own reflection loop that looks up fields by name, such as "Disable_this_too1".."5" or "plant1".."plant38", and sets a fresh GameObject on each. The plant test even sizes its array 39 and leaves slot zero empty so that indices match the field numbers. I want the scenery tests to fill these numbered fields the same shared way the other test classes do. The setup should be short and uniform, and the arrays it returns should be ordinary zero-based ones.

Right now the hider test builds a five-element array and sets "Disable_this_too" + (i + 1) through typeof(disable_if_no_Longer_enabled).GetField in a loop, naming every object "part". The plant test allocates 39 slots and fills plant[1]..plant[38] through typeof(plant_movement).GetField. It then hides plant[2] and asserts on plant[1], plant[38], plant[13], plant[18] and plant[2]. The same reflection pattern appears across the other test classes. So the base EngineTest is getting Numbered(prefix, count) for the field names prefix1..prefixN, and Give(script, make, fields), which sets each named field to make(field) and returns the results in order.

With Give, the hider setup becomes a single line, and the objects take the field names instead of "part". Nothing in this test seems to look them up by name, though that still needs a check. The plant array comes back zero-based, so every index shifts down by one. The hidden plant becomes plant[1]. The first and last plants become plant[0] and plant[37]. The five-times plants become plant[12] and plant[17]. These are still the fields plant1, plant2, plant13, plant18 and plant38, so the test asserts exactly what it did before. Index 1 in particular must be the one hidden and the one checked to stay at zero rotation.

I am keeping Give generic rather than GameObject-only, because other tests need it to return AudioClips. Its reflection call goes through script.GetType(), so one helper serves every script type. A missing or misspelled field name still fails loudly, since GetField returns null. The plant test should keep pinning that plants 1 and 38 sway by p and plants 13 and 18 sway by 5p. It should also keep pinning that the hidden plant stays put.